In the wsGrid column setup, the checks that decide which fields become grid columns and how their cells are aligned compare the field's type bits against the wrong enumerations. Fields that should be hidden or that take no input can end up as visible columns. Memo fields can be missing from the memo popup. Numeric and right-aligned fields can be aligned left. The grid should show exactly the visible, editable fields with a row, list the memo fields in the memo popup, and right-align value fields and fields flagged as right-aligned.

While building columns, wsGrid reads each field's TypInfo and Typ. It currently treats TypInfo values below eTyp.wsHead as ordinary fields. It excludes wsHead and wsNotbound from becoming columns. For alignment it interprets the low three bits of Typ as an eFFormat display format and checks eFlag.wsFLongInt. That reading looks wrong. The low three bits of Typ hold the edit field type (eEditfieldTypen), and right alignment is a separate extension bit (eErweiterung.fRechtsbuendig). On the TypInfo side, the values that should be kept out of the grid are probably wsUnsichtbar and wsKeine_Eingabe, not wsHead and wsNotbound. The enum values still need a look to confirm that.

I'll keep the existing shape of the code and only swap the constants. The upper bound for the memo popup becomes wsUnsichtbar. The exclusion for J uses wsUnsichtbar and wsKeine_Eingabe. typALLES maps to left alignment, and typWERT or the fRechtsbuendig bit maps to right alignment. I'll correct the comment so it says the low bits are the field type and that there is a right-alignment bit. Anything else is left aligned, as before. The memo test still masks TypInfo with 55 against wsMemo, and the Zeile <> 0 and Visible conditions stay as they are.

Other places that decode Typ or TypInfo with eFFormat/eFlag probably share the same error and are worth checking. A test should build fields of each kind and check several things: invisible and no-input fields produce no column, memo fields appear in mnuPopupMemo, typWERT and right-aligned fields get MiddleRight, and typALLES fields get MiddleLeft.